The total-row routine in this data-entry form holds the sums for grid cells 11 and 12 in locals named iSumMeetToEstimates and iSumNegotiatePeriod. Those names probably do not describe what the columns hold, which appear to be a negotiated amount and a hoped-for price. Anyone reading or changing the totals can be misled about which figure lands in which cell. The names should match the columns, and the totals must not change.

Right now the routine declares four integer accumulators and a double ratio, fills them through GetDetailTotal by ref before the total row is added, and then writes them as "#,0" strings into cells 10, 11, 12 and 14 of the row at iCalRow. The second and third accumulators go into cells 11 and 12. Their current names suggest "meet to estimates" and a "period", and the comment on the third says 希望期限, yet it is an int formatted as an amount like the others. That makes me think these columns are probably a negotiation amount and a hope price. I plan to rename them iSumNegotiation and iSumHopePrice, keeping the same declaration order, ref order into GetDetailTotal and cell indexes, so the values are unchanged.

This is a rename of locals only. GetDetailTotal's signature, the parameter order and the final true argument stay as they are, and nothing outside the method uses these names, so no other code has to change. I still need to check GetDetailTotal's parameter names and the grid column headers to confirm the new names really fit. The comments on these lines still read 見積金額 and 希望期限 and are probably worth a separate look. A test should confirm that cells 10, 11, 12 and 14 of the total row show the same sums as before, including when iCalRow is 0 and the method returns early.